The test helper that drives the game scene makes every test reach into private game fields and UI children itself. Several test classes copy the same reflection lookups for the compendium's text list and the HUD's status-effect rows, the same toolbar caption lookup, and the same "open inventory and click the raven" steps. I want the scene helper to expose these once, so the tests read plainly and stay in step with one another.

Right now OpenCompendium shows the inventory and finds the "Texts" button by scanning every Button in the inventory by name. It clicks that button and then runs two frames. Some tests need to click without running a frame, for example to check that no controls exist before the first frame. Those tests copy the show-and-click steps inline, using Utils.FindChild instead. I'll split the click out into its own method that runs no frame. OpenCompendium then calls it and adds Frame(2). The button lookup moves to Utils.FindChild, so both paths find the button the same way.

Elsewhere, tests use HarmonyLib.Traverse to read m_texts from the dialog and m_statusEffects from the Hud. One test class keeps a private generic Traverse helper for this, another has its own Rows helper. I'll give the scene properties that return those live lists. Returning the list itself, not a copy, matters because one test adds a ModText to it before the frame runs. The toolbar caption lookup becomes a property too. Then the tests drop their local helpers and any usings that are no longer needed. The existing assertions keep checking the same behaviour.